The local variable for the rider's current travel direction in CometRider.applyForce is named __angle. That name is easy to confuse with the _angle member, which holds the target angle used while caught. Give the local a clear name, and keep the movement behaviour exactly the same.

In applyForce, the local __angle holds the current heading, taken from Atan2 of the rigidbody velocity. Each frame it eases toward a target: _angle when caught, -0.4 otherwise. The rate factor is 1.5 when caught and 0.5 otherwise, scaled by Time.deltaTime. The speed gets 50 * Time.deltaTime added, and the velocity is rebuilt from cos and sin of the heading. The local differs from _angle only by one underscore, so reading the easing expression is error-prone.

I'll rename the local to plain angle, since it is the actual direction. I'll only confirm that angle doesn't shadow any field or property on CometRider or Rider; that still needs a look. The rename should cover every use: the Atan2 line, the easing line, and both trig calls. _angle and _impulso stay as they are. Nothing else depends on the local, so behaviour is unchanged. There is nothing new to test beyond confirming that the rider's trajectory is identical for the caught and uncaught cases.